The 400-byte fixed text buffer used for the dome file name, the save path and the message window text is declared as `ed` inside a namespace `e`. Every use therefore reads as `e.ed`, which says nothing about what the type holds. I want the type to have a plain, descriptive top-level name so that the GLUI setup, the save code and the text helpers are easier to read. Behaviour should not change.

Right now `e.ed` is an empty struct with a sequential layout and an explicit `Size = 400`. It is used purely as raw storage. `CopyText` and `AppendText` cast the pointer to `SByte*` and call `strcpy_s`/`strcat_s` with a limit of 400u. The same pointer is also passed straight to `ConstructStaticText` and `ConstructEditText`. The name is unclear, and the single-type namespace adds nothing. I will replace it with a top-level struct called `TextBuffer` that has the same layout attribute and size. I am renaming rather than swapping in a managed string or a fixed byte array, because the GLUI calls and the C string routines rely on the pointer being a 400-byte block. Changing the representation would mean reworking all of those call sites.

Every reference has to move with the type. That covers `messageText` and the `New<...>()` allocations in the window setup, `fileName` and the stack-local `path` in the save routine, and the signatures of `CopyText` and `AppendText`. I still need to search the rest of the project for any other `e.ed` uses. Nothing should change at runtime, so a successful build is the main check. A simple test could confirm that the struct's size is still 400 and that copying then appending text into it gives the same string as before.